Looking up table-storage entities by partition key and a property value only works for bool and string properties. Today, querying a stored int, long, double, date, or Guid property finds nothing. That makes typed properties such as counts or dates unusable as lookup keys. The lookup should match these typed properties by value, and a test should confirm it.

GetEntitiesByParitionKeyAndProperty builds its property filter by checking whether the value is a bool. If it is, it uses GenerateFilterConditionForBool. Anything else goes to GenerateFilterCondition with value.ToString(), which compares the property as a string. A property stored as Int32 or DateTime therefore never equals the string literal, so the query comes back empty. The fix is to extend the same chain of type checks. Int, long, double, DateTime, DateTimeOffset and Guid each get their matching GenerateFilterConditionFor* call, and other values keep falling back to the string filter. Converting the values myself would be worse, because the SDK helpers already emit the correct typed OData literals, such as datetime and guid. Order in the chain matters only loosely, since an int is never boxed as a long. A long stored property still won't match an int argument, and callers need to pass the stored type. The manager also needs a System using for DateTime and Guid.

The test should store a DynamicTableEntity with an int Count and a UTC DateTime Day. It then queries each through the manager and expects the row back, which pins down that typed equality filters reach the right entity.